Play1 always opens on its mode-select node, with modes called only Mode1–Mode3. When a player enters from a board step, the game should use that step's mode (Normal, Hard or Challenge) and start playing at once, with no select screen. When there is no step, the player should choose one of those three on the select node. The tutorial check for level 1 should also keep working.

Right now Start opens Play1Page first and only then calls SetGameState(Select). The Select case just sets Time.timeScale to 0 and does nothing else, so nothing looks at where the player came from. I want Select to start a SelectLevelState coroutine. That coroutine either picks up the mode from the step's data and moves on to Play, or waits for a click on the select node. I also set the state before opening the page, so the page already sees Select when it first builds.

I rename the modes to Nomal, Hard and Challenge and put Undefine first, so a mode that has not been chosen can be told apart from a real one. Play1GameState gets an Undefine too. I add it at the end so Select stays the first value. The tutorial lookup currently keys on ((int)mode).ToString(). After the renumbering that number moves, so I key it on level.ToString() instead. This sits inside the level == 1 branch, so the key is "1".

Tests should cover two paths. Starting from a Hard step should give mode Hard and state Play, and the SelectLevel node should not appear. Starting with no step should stay in Select until SelectLevel/Challenge is clicked, and then switch to Challenge and Play. Other code that uses the old Mode1–Mode3 names will probably need updating too.